The test fixture for the Starstorm 2 PT-BR tests exposes a public `Items` config field, but no test needs it. The fixture only needs the `Damage` entry it binds and, when requested, registration of that config under "SS2.Items". Keeping the extra public surface invites tests to couple to it. The fixture should hold that config privately, and its behaviour should stay the same.

Right now the fixture builds a `ConfigFile` into a public readonly `Items` field at construction. In the constructor it binds `Damage` from it ("Bandit", "Damage", 250) and, when `items` is true, stores it in `ConfigSystem._identifierToConfigFile["SS2.Items"]`. After that, everything else the fixture uses goes through `Damage`: `BanditValue` reads `Damage.Value`, and the token formats from `BanditValue`. The config file itself only matters as the object registered with `ConfigSystem`, so keeping it as a public field is extra state.

I'll create the `ConfigFile` as a local inside the constructor, bind `Damage` from it, and register that same instance under "SS2.Items" when `items` is set. `Damage` stays a field because tests probably change its value to check reformatting. One behaviour differs: with `items` false the config is no longer reachable through an `Items` field, only through `Damage.ConfigFile`, which seems fine. Before I remove the field I still need to search the test project for any `.Items` use, since nothing else changes with it. The existing tests should pin down that `Damage` still starts at 250 and that the "SS2.Items" lookup returns the config owning `Damage` exactly when `items` is true.